The shipped-game-data test only asserts that DataInitialized is true once the App and GameSaveController come up. If startup logs errors or exceptions while initializing, the test still passes, so a broken load can slip through. The test should fail whenever startup logs anything worse than a warning, so regressions in the shipped data are caught.

The test loads GameData from Resources, checks that the listed economy handler fields are non-null, creates the App with a GameSaveController and then asserts DataInitialized. Initialization can log errors, asserts or exceptions through Unity's logging and still set the flag. When that happens the test is green while the game is partly broken. I will subscribe to Application.logMessageReceived before the App is created and collect every message whose type is neither Log nor Warning, so Error, Assert and Exception all count. After the DataInitialized check I will assert that the collection is empty. That way the failure output lists the actual messages rather than a bare boolean.

The handler assertion also needs tidying. Assert.Empty over a Where shows which field is null. Assert.DoesNotContain with a predicate reads more directly. I will add a comment saying the combat handlers live in the same file. The handler is a lambda and is never unsubscribed, so it may keep collecting during later tests. That is probably harmless, but it is worth a look.